The generated table classes for call list (1201) and the other Torso schema tables no longer build. They still point at their base table and row classes through the old Types prefix, but those classes now sit in the Garteno.DataSchema namespace. Every table and its typed row class should compile against the new namespace layout with no change to how fields and rows behave.

Right now DSDBM_VIRTUAL_CALLLIST derives from Types.DataSchemaItem<DSDBM_VIRTUAL_CALLLISTRow>, and DSDBM_VIRTUAL_CALLLISTRow derives from Types.Row<DSDBM_VIRTUAL_CALLLIST>. Inside Garteno.DataSchema.Torso, that Types prefix probably resolved to a Garteno.DataSchema.Types namespace. After the reorganisation, the generic base classes live directly in Garteno.DataSchema. Neighbouring files switch their using directive from Garteno.DataSchema.Types to a plain Types, which points to the remaining type namespace having moved too. So the two base references no longer find anything. I will write both bases fully qualified, as Garteno.DataSchema.DataSchemaItem and Garteno.DataSchema.Row. I could rely on the enclosing-namespace lookup and use the bare name, but the full name is explicit and cannot be captured by some other Types or Row name later. It also matches the sibling tables (1200, 1202, 1203, 1204, 1205, 1209), which need the same edit.

The field handles stay declared as Types.IDbField, and the row accessors keep calling get_ValueLongUnsafe and set_ValueLongUnsafe with RecordNumber. I still need to check that Types.IDbField and Types.IDbPartition resolve to the intended namespace and are not shadowed by a leftover nested Types. A test should confirm that the project compiles, that each table's base type is Garteno.DataSchema.DataSchemaItem closed over its own row class, and that a row property such as DSDBM_CALLID_ROW_ID still round-trips through the parent table.